Liquid puzzles need two things that are missing today. First, a way to read the mean colour of one particle system's liquid inside a fixture's shape, and to score how close that colour is to a target hue. A darker or thinner mix of the right hue should still count as a full match, and black or empty should count as no match. Second, a way to pause every liquid trigger and event in the scene and to resume them again. Without this, liquid in an FC mini-game can set off the host level's triggers.

This manager already counts the particles of a given system inside a fixture's shape through getParticleNum, and it reaches the native side through LpMan. My plan reuses that count. I fetch the indices in the shape with GetParticlesInShape, passing the fixture's position and z rotation in radians. I then ask GetSelectedParticlesDetails for colour only. I size the index buffer at count + 1 and the detail buffer at count * 4 + 1, because the native buffers probably lead with a count, so the data begins at offset 1. The colours come back as 0–255 RGBA. I sum them per channel and scale by 1/(255·count). When the count is zero I return transparent black early, which avoids dividing by zero. One thing needs a look: the count comes from a separate call made before the shape query. If the two could ever disagree, the copy length would be wrong.

To score a colour I normalise both colours by their brightest channel and take one less the largest per-channel difference. A plain RGB distance would mark a dim or diluted mix as wrong. Comparing hue in HSV would be unstable near greys. With max-channel scaling, any multiple of the target gives exactly 1. A zero maximum on either side returns 0, which covers black and empty liquid. Alpha is ignored on purpose.

For triggers, I set isPause on every FrameWork.BaseEvent found with FindObjectsOfType, and clear it to resume. The alternative is a shared flag that each trigger checks, but that would mean editing every trigger type. One caveat: FindObjectsOfType probably skips inactive objects, so a trigger switched on later stays unpaused. The FC game code still needs to call these at start and exit. Tests should pin down a known average, the empty-shape result, a scaled target scoring 1, black scoring 0, and the pause flags being set and cleared.